The push-message handlers in the RalvaRo namespace all name their protobuf builder variable `chage`. That appears to be a garbled or misspelled word, and it is applied the same way across handlers for kickouts, mic loss, member mic changes, member list changes, reconfiguration and user changes. Anyone reading or maintaining these handlers has to work out what the name is meant to mean. I'd like the local builder variable in each of these handlers to have a clear, conventional name. The handlers' behavior, signatures and event arguments should not change at all.

Each push handler here, including pushKickOutDo, pushMembersChangeDo, pushConfigureDo, pushUsersChangedDo and the mic-related handlers, follows the same three steps. It creates a `ptt.push.<Message>.Builder`, calls MergeFrom on the incoming parserBuf, and calls Build to get the typed message. The resulting message (k, mm or c) then fills some event args: ResultEventArgs, MemberOfGroupEventArgs, ConfigureEventArgs or UsersChangedEventArgs. The local that holds the builder is named `chage` in every one of these handlers.

`chage` tells the reader nothing. It is unclear what it was meant to be. In the handlers for member or user changes it could be read as a typo for "change", but it also appears in the kickout, lost-mic and reconfigure handlers, where "change" doesn't fit. The name was probably copied from one handler to the next. The variable's only job is to be the protobuf builder, so `builder` states exactly what it is. It also doesn't clash with the message locals that come after it.

I considered bigger cleanups while I'm in here. One option is a generic helper that does MergeFrom and Build in one call. Another is switching to a static parse method on each message type, if the protobuf library in use provides one. Both would change more than naming, and I'd have to check what the library supports. I'm keeping this to a pure rename so it's clearly behavior-neutral and easy to review.

Scope matters for a rename like this. Each `chage` is a local inside its own method, and in the try-block handlers it sits inside that block. Renaming it to `builder` can only collide with another local or parameter named `builder` in the same method. Before I rename, I need to check each affected method for that. The parameter is parserBuf everywhere, and the other locals I can see are args, list, conf, the foreach variable d and the message variables. I also need every use inside a method renamed, meaning the declaration, the MergeFrom call and the Build call, or the code won't compile. If other handlers further down the file follow the same pattern, I should find and rename them too so the naming stays consistent.

Nothing else in the project should need to change. The variables are method-local, so no callers, public members or event argument types are affected. Side effects in the handlers stay where they are: the sound playback before building LostMic, and the isMemberSpeaking assignments before building MemberGetMic and MemberLostMic. The order of operations is unchanged.

No new test is really needed because behavior doesn't change. The compiler is the main check that every reference was updated. If there are existing tests that feed serialized Kickout, LostMic, MemberGetMic, MemberLostMic, MembersChanged, Reconfigured or UsersChanged bytes into these handlers and check the raised event arguments, they should still pass unchanged. If no such tests exist, a simple round-trip test per handler would be worth having. It would serialize a known message, call the handler, and assert that fields like Reason and Gid reach the event args.